Opening a file that is not an image crashes the app and leaves the document pointing at the bad file name. A restored auto-save is also treated as clean, so New or Open drop it without offering to save. Both should warn the user instead, and tests must cover this.

The test helper's Answer method handles a MessageBox that pops up while a modal dialog is awaited, but it only clicks a button labelled "No". That means it handles only the save question. The new behaviours raise two kinds of box. One is the save question, captioned "Question", which appears when New runs after an auto-save restore. The other is the "Error" box on a bad open, and that box has only an OK button. So the helper has to accept either "No" or "OK". It picks with First rather than Single, and it must record each box's caption so tests can assert which boxes appeared.

I keep the captions in a public static list, Boxes, which tests clear before acting. I record the caption, not the message text, because it is the simplest thing to compare. In the tests, the open-non-image case should assert that exactly one "Error" box appeared, that the picture did not change, and that a later Save still writes to the earlier path. The restore case should assert that a "Question" box appears before the new-painting dialog.